The core's test-folder checkout cannot make a new local board for the host, because the project service offers no checkout. It just reports "error: the host offers no project checkout". The project contract needs project selection, checkout into a new board, and server-side creation so the core can do this. Every implementation of the contract has to keep compiling.

Today CheckoutFromTestFiles in the core reads the test design and then gives up with an error result, because IProjectService exposes no way to make a host board for a project. I am adding three members to that contract: SelectProjectUi, CheckoutProject and CreateProject. With them the core can build a ProjectData named after the test folder and check it out when no current project exists. Once the contract grows, this platform class also implements IProjectService and has to provide all three, or it won't build.

For this class I'm following the pattern of its neighbours and throwing NotSupportedException. Here the host's own workspace commands open and make projects, so nothing is checked out through this service. I'm adding a short comment saying that. The platform's other server-side members stay as they are. A test here isn't useful. The behaviour worth pinning down is in the core tests, which mock IProjectService: a silent checkout creates the board and adds the whole design.